In the per-user loop that builds the file tree grouped by category, the node for each user's ringing files is called nodeUser. Its siblings are nodeUserScripts2, nodeUserSkins2, nodeUserVoiceMail2 and nodeUserBitmaps2. The odd name makes the ringing node look like a general per-user node instead of one category's child. That makes the grouping harder to follow. Please name it to match the other category nodes. Tree contents and structure should not change at all.

Inside the loop over user directories, I create one FileTreeNode per category, each labelled with dir.Name. Each one is filled by AddFiles from a subfolder under PhoneClient and then added to its category parent. Four of these locals use the pattern category plus "2", for example nodeUserScripts2 under nodeUserScripts. The ringing one is just nodeUser, yet it is filled from PhoneClient\Ringing and added to nodeUserRinging. The code works, but the name suggests a node for the whole user. That clashes with the comment saying the tree is grouped by category first and by user below it.

I'll rename it to nodeUserRinging2 so it reads like its siblings and pairs clearly with its parent nodeUserRinging. The local is used in three places: where it is declared, the AddFiles call for the Ringing folder with "*.*", and the Nodes.Add onto nodeUserRinging. All three need the new name. Since it's a local, nothing outside this block is affected, but I still need to check that nodeUserRinging2 isn't already declared in the enclosing scope. The "2" suffix is a bit awkward, but choosing a new scheme for all five locals would be a larger change than this fix needs. A test, if one is written, only needs to confirm that each user's Ringing files still show up under the ringing category node, the same as before.